Entering an empty formula correctly shows "Error ENoString" and leaves the plot as it was. But re-entering the formula that was active just before does not run: the status stays on the error. Entering that formula again should reparse it and show "OK".

Today the Text setter does nothing when the new value equals str2Parse, and does not reparse. The empty branch sets OpResult to ENoString and throws, but never touches str2Parse, so the old formula stays stored. When the user types that same formula again, the setter sees no change. OpResult is not reset to Initialized, no OnEcuationChanged event fires, and the error sticks. I could relax the "same text does nothing" rule or clear OpResult on a repeated value. That rule is deliberate, though, and the comment documents it. I would rather treat the empty text as a real text that fails to parse. So the empty branch also moves str2Parse into str2ParseLast and stores the empty value. Any later non-empty formula then counts as a change and reparses.

One edge case follows. A second empty entry now equals str2Parse, so it neither throws nor changes anything, and OpResult simply stays ENoString. I still need to check that the caller's error display does not rely on that throw. I also need to check how a read behaves while str2Parse is empty and OpResult is ENoString. The UI test should enter an empty formula, see "Error ENoString" with the plot unchanged, then re-enter the previous formula and see "OK".